When a window opens, or when closing the top window brings the previous one back, the shared header keeps whatever text the earlier window left in it. A window that sets no header of its own should show an empty header, not a stale one.

Right now, showing a window, whether opening it or revealing the one beneath after a pop, just calls SetActive(true) on its GameObject and then RefreshSharedGroup. Nothing resets sharedGroup.headerLabel.text. The window's OnEnable may write a header, and probably RefreshSharedGroup fills it from the window's header key when it has one. If neither happens, the previous window's text stays. I need to check how RefreshSharedGroup treats a missing key to confirm that.

The fix is to clear the label to "" before activating the window. Clearing after activation would wipe what OnEnable just wrote, and clearing inside RefreshSharedGroup has the same problem. Both show paths repeat the same two steps, so I'll move them into one private Show(Window) helper that clears, activates and refreshes, and call it from both. Tests should cover three cases: a window with no header key and no OnEnable write shows an empty header after another window had one, a header written in OnEnable survives, and popping back restores the lower window's keyed header.